SoundButton reaches the shared AudioManager through the generic UnityUtils.Singleton<AudioManager>.Instance wrapper for both its click and hover sounds. Button sounds should use AudioManager's own Instance accessor instead, so this component matches how the rest of the project is expected to reach the audio manager.

Right now both the click handler and OnPointerEnter in SoundButton resolve the audio manager as UnityUtils.Singleton<AudioManager>.Instance, then call PlayOneShot with the event reference and null. The hover path returns early when onHoverSfx.IsNull. Nothing else changes: the null argument, the early return and the comment saying the sound is resolved through the shared instance when it plays all stay as they are. I want the two calls to go straight to AudioManager.Instance.

Since no other code file changes alongside this, I'm relying on AudioManager already exposing a static Instance. I still need to check that it really exists and returns the same object the generic wrapper did, including how it behaves before the manager is initialised. I should also search for other places that still use the wrapper. A play-mode test should click and hover a SoundButton and confirm one one-shot per event, and none on hover when onHoverSfx is unset.